Several local and member names in the setup wizard's main user control say the wrong thing about what they hold, which makes the code easy to misread. The realm-id field that carries the wizard's realm into merchant order creation is misspelled. The two bitmap variables for the business-information and detail-screen images are named the opposite of what they hold. The deserialized install info and the second profile-info object have generic names. I want these names to match their contents so the code reads correctly. Nothing the user sees and no data sent to the cloud or merchant order should change.

The control keeps a private string, reamIdForCreateCompany, that starts empty. It is filled from ippOperation.IppRealmId when that value is non-empty. Later it is read in two places. Before the merchant order is built it becomes merchantOrderToBeCreated.RealmId. After the order comes back, if the field is still empty, the order's own RealmId is passed to DataSyncUtils.QBInformation.SetRealmToBeUsedForSetup. The field drives real branching, but its name drops the "l" from realm, so a search for "realm" misses it. That makes it easy to overlook when tracing where the setup realm comes from. I'll rename it to realmIdForCreateCompany and update every read and write.

The image block is the more misleading part. When mgrVisibility.IsReadyToShowIPP() is false, BUSINESS_NOLOGIN is loaded into a variable called bimpDetailImage and DETAIL_NOLOGIN into one called bimpPsdLayer. The YESLOGIN branch does the same. Then bimpDetailImage goes to BusinessInformation.PsdLayer.Source and bimpPsdLayer goes to DetailScreen.progress_01.Source. The result is right: business art on the business panel, detail art on the detail screen. But each variable's name describes the other one's target. Anyone reading only the assignments would think the images are crossed, and might "fix" it by crossing them for real.

I could simply swap the two variable names everywhere. I'd rather keep the names as they are and change what each one holds: bimpPsdLayer gets the BUSINESS_* image and goes to PsdLayer, and bimpDetailImage gets the DETAIL_* image and goes to progress_01. The mapping from constant to control stays exactly the same in both branches, and each name now matches the control it feeds. The linkPrivacy hiding in the not-ready branch is untouched.

In the cloud-update block, the deserialized InstallInfo is called obj and the ProfileInfo2 instance is called object1. These will become installInfo and profileInfo2. They are only used to fill irinfo.VersionYear, irinfo.Release and irinfo.QBFlavor, so only those reads need updating. The IRealm sent through UpdateCompanyDataToCloudAsync with "CREATECOMPANY" should come out identical.

Because this is renaming only, the main risk is a missed reference. The realm field is private, but this is probably a partial class with XAML code-behind, so I still need to check the other parts of the class for uses of the old spelling. The compiler will catch a miss there. Reflection or data binding by string name would not be caught, so I'll search the project for the old name as text. The Sku block right after the image assignments is oddly indented. I'll leave it alone so the change stays a pure rename.

A test should confirm that nothing observable moved. In both the IPP-ready and not-ready states, PsdLayer should show the BUSINESS_* image and progress_01 the DETAIL_* image, and linkPrivacy should be hidden only when IPP is not ready. For the realm flow, a non-empty IppRealmId should end up on the merchant order and should skip SetRealmToBeUsedForSetup. An empty one should leave the order's RealmId unset by the wizard and should pass the returned order's realm to setup. The cloud payload should carry the same VersionYear, Release and QBFlavor as before.